The weapon tests' comments point readers to "Job 9 of JOBS.md" instead of saying what is tested. That number means nothing without that list and goes stale if the list changes. The comments should describe the behaviour in their own words, the same way across all the test files.

In this file, the header comment of WeaponTests opens with "Job 9 of JOBS.md". The comment above the first fact, the one about pickups filling the inventory and the missile and mine buttons, opens with "Job 9:". Everything after those prefixes already describes the behaviour plainly: missile targeting, blast push and cash, mine triggering, and the full-inventory refusal. So the job reference adds nothing a reader can use, and it ties the comments to a document. The other test files carry the same kind of job references, and they lose them in the same change so the style stays consistent.

The fix is to drop the prefix and start the sentence with a capital letter, leaving the rest of the wording as it is. Where another comment says something like "job 6's race", it needs a real description instead, such as "the first circuit race", so that no dangling reference is left. Nothing executable changes, so no test needs adding. The only check is that the test files still build and pass unchanged.